The test TerminateSavesTheMachineSettingsAndTheCoverage in the ObroRix tests restarts ObroRix with an Aviosys weather sensor on a pseudo-terminal numbered 72. When that number is also used by another test's port, the restart can read that other test's data instead of a silent sensor. The result is flaky or misleading. The test needs a pty and port that no other test uses.

After the first controller terminates, the test creates a pty pair with GpsTests.PtyPair(72). It sets the active machine's WeatherSensor to ExtSensorType.Aviosys on "/dev/ttyUSB72", saves the machine settings and starts a second mono runner on this test's settings. The point is that the outdoor sensor sends nothing. If another test also opens pty 72, probably a GPS or sensor test, the restarted process could pick up that test's traffic on its port. The test would then no longer check the "sensor silent" case, and results could depend on test ordering or parallel runs.

The fix is to move this test to its own number, 78. The PtyPair argument and the Port string must change together so they name the same device. I still need to check across the test project that no other test already uses 78. I'll also extend the comment to say the restart runs on a pty of its own, because another test's port would otherwise be read. The assertions stay the same; the test should still pass with the second runner seeing only a silent sensor.